The camera's ease toward a dock pose, and the draw clock's update from the source tick, both depend on values the caller cannot set. Callers should be able to say how long a camera ease lasts and give the draw clock its extra input directly. The system view should keep its current visible behaviour while using this.

In the system view, `_drawClock.Update(Source.TickNow)` is called in two places: once when the view opens, right after `_view` is built, and once when the source changes and `_drawClock` is rebuilt as a new `SpaceDrawClock`. `_view.EaseTo(...)` is also called in two places, the non-instant branch of the dock camera move and the lane-dock path that sets `_dockEasedFor` and `_backToStart`. The clock and camera types are changing in other files so that `Update` takes a second argument and `EaseTo` takes a duration. These four call sites will not compile until they pass the new values.

I pass 0 as the clock's extra argument at both sites, since each is a fresh or reset start with nothing elapsed. I pass 1.0 to both eases, which I take to keep today's ease length, probably one second. I still need to check that inside `SpaceViewCamera`. Passing an explicit value at each call is better than a default parameter because it makes every ease choose its own timing. Other callers of these two methods elsewhere in the project still need a look. A test should pin down that `EaseTo` with 1.0 gives the same pose curve as before, and that `Taken` is right right after the ease starts.